When two new projects are started within the same second, they end up sharing one project temp folder. A picture copied in for the first project then shows up as the second project's picture on the report cover and on Save. Each new project should get a temp folder of its own.

CreateUniqueSubFolderName builds the folder name from DateTime.Now formatted as "yyMMddHHmmss", followed by the current process id. That keeps different processes apart. Two calls from the same process within one second, however, return the same name, so the second project reuses the first one's folder and inherits its leftover files, such as the copied project image. The simplest fix is to add milliseconds ("fff") to the timestamp. That keeps the existing naming scheme and its ordering, and only makes the name longer. The comment and its example need updating to match. Strictly speaking, two calls within the same millisecond could still collide. Project creation is probably slow enough that this does not happen in practice, but I would rather check it than assume it.

The test should start near the beginning of a second, so that both NewProject calls land inside it. It should write a file to Paths.ProjectImageFilePath after the first project, then assert that the file is absent after the second project is created. ProjectController.PMC should be reset in a finally block.